When a currency or scale choice on the form has been rejected and its error still shows beside the combo, saving carries on anyway. Saving should stop and take the user back to the first tab where those fields are, so the invalid value gets corrected.

The save routine already returns early on some earlier check. Then it clears _mensagemErro and calls the four date Leave handlers directly, so dates the user never tabbed out of still get validated. The currency combo cmbMoeda and the scale combos cmbEscalaMoeda and cmbEscalaQuantidade get no such treatment. Their validation probably runs only when the user changes them, and it leaves its message on ProvedorErro. Save never reads that message, so a rejected value goes through.

I'll check ProvedorErro.GetError on all three combos before _mensagemErro is reset. If any of them has a message, I set tabFSE.SelectedIndex to 0, select tabPage1 and return. Reading the existing error text means I don't run the combo validation a second time, and the message the user already sees stays where it is. A test should leave an error on each combo in turn, then confirm that save stops and the first tab is showing, and that with all three clear save goes on to the date checks.